The game-over popup has the leaderboard size of 10 hardcoded, both in the rank check and in the "didn't make the top 10" message. It should follow the number of scores the player data actually keeps, so the popup and the stored leaderboard cannot disagree if that number changes.

Today PopupGameOver treats scoreRank <= 10 as a place on the leaderboard. That decides whether it asks for a name and shows SUBMIT or shows the "Sorry, you didn't make the top 10" text. PlayerData already has a MaximumNumberOfScores value, so the popup is repeating a limit that should live in one place. If that value ever differs from 10, a player could be asked for a name for a rank that is never stored, or be refused a rank that would be kept. I will use PlayerData.MaximumNumberOfScores for both the comparison and the message so they always match. Elsewhere in the game, score values are being moved into a Points enum in the same spirit.

The boundary stays inclusive. A rank equal to the maximum still qualifies, and one above it does not. A test should check exactly those two ranks and that the message shows the configured number. The "Rank 10 or better" comment should probably be reworded too.